Four test classes each build their own "a device that has saved a nickname, started again, full main menu showing" player. PersonalJobTests has `Menu`, TeamJobTests and SocialJobTests each have `Named` plus a `Guest` reader, and MenuJobTests has `KnownDevice`. The copies differ in small ways: which menu label they wait for, whether they return the guest account, and whether they accept an existing data path. Fixes and timing changes have to be made four times, and the copies drift. I want one shared way to get that player (and to read a guest account name) that every test class uses.

In PersonalJobTests, `Menu(dataPath)` builds a device in one of two ways. With no path, it starts a fresh `Player` and waits until `PlayerInfo/Name` shows a guest label. It types "Bob" into `InputName`, keeps the data path and disposes that player. It then starts a new `Player` on the path and waits for `Anchor/PersonalCenter/Label`. With a path, it skips straight to the restart. Several tests rely on that second form to reopen the same device after binding an account, after `season` commands or after changing settings. None of the PersonalJobTests callers need the guest account name.

The other classes repeat this idea with differences. TeamJobTests' `Named` waits for `Anchor/Relation/Label`, and SocialJobTests' `Named` waits for `Anchor/Rank/Label`. Both capture the guest name through a private `Guest` regex, and neither takes a data path. MenuJobTests' `KnownDevice` waits for nothing after the restart. The root problem is that the helper lives as private copies in each test class. The natural home is `Player` itself, since every copy is only about driving a player process.

I am putting `Player.Named(nick, out guest, dataPath = null)` and an instance `Guest()` on `Player`. `Named` is the union of the variants. It takes the nickname, so Team tests can use "Alice" and "Bobby". It reports the guest account, so Social and Team tests keep getting it. It keeps the optional data path, so PersonalJobTests can still restart a known device. I could have kept `Menu` and made it delegate, but that would leave a thin alias with a different name for one class. Calling `Player.Named("Bob", out _)` directly is just as short and reads the same everywhere. On the restart path, `Player.Named("Bob", out _, dataPath)` ignores the nickname, which is harmless because the name was already saved on that device.

The edge cases are in the details. When a data path is supplied, no fresh guest is created, so `guest` comes back null. The PersonalJobTests callers discard it anyway, but the doc comment should say so. The first-run wait is unchanged: `Guest()` calls `ShowUntil` on the same `PlayerInfo/Name label="guest` prefix before typing, then extracts `guest\d+`. For the final wait I pick `Anchor/PersonalCenter/Label`, which is what PersonalJobTests already used. Team and Social tests previously waited on Relation or Rank labels instead, so I need to confirm those tests still find their buttons. Their next steps use `ShowUntil` or clicks that probably tolerate the whole menu arriving a moment later. MenuJobTests gains a wait it did not have before, which should only make it steadier.

Beyond this file, TeamJobTests, SocialJobTests and MenuJobTests drop their private helpers. Every `Guest(x)` becomes `x.Guest()` and every `Named(...)` becomes `Player.Named(...)`. `KnownDevice()` becomes `Player.Named("Bob", out _)`, and one MenuJobTests test that restarts a device needs reworking around an explicit data path. In PersonalJobTests, every `Menu()` and `Menu(dataPath)` call maps one to one. The `Code` and `Bind` helpers stay where they are, since they are specific to this class.

No new test is needed. The existing suites are the check. The profile, icon, account, match-record, honour and settings tests must still reach the personal centre and behave as before. Two of the three restart tests matter most. The account test must come back as `alice` on the same data path. The settings test must reopen with the music toggle off and the slider where it was left. Both prove the `dataPath` argument still restarts the same device rather than creating a new guest.